Modifying and saving a seeded sales item on the item screen (menu 1_7_4) needs to keep every value the item already had. Its type and sales tax group matter most, because the sales and purchase documents read them to list items and pick tax. Today the test checks only the catalogue number and tax group. An item that loses its type or another field on save would go unnoticed and quietly break document entry.

The current test picks item 5003 in the browser grid, changes its catalogue number and saves. It then checks only that the "Sales UOM can not be blank." message is absent, that CatalogNo took the new value and that SalesTaxGroupId is "GST5". Document entry filters the item list with "Convert(ItemType, System.String)". For sales it asks the node service for "SalTaxGroupId". The columns the item screen stores are probably Type and SalesTaxGroupId, so these names are being aligned in the other files. That only helps if saving keeps those columns filled. A save that blanks Type would drop the item from every type-filtered document list, and the present test cannot catch that.

So I read the row before opening it and again after saving. I pin Type to "9" and SalesTaxGroupId to "GST5" together in one assertion. I also add a general guard instead of naming each column: no column that held a non-empty value before may be empty afterwards. Edited fields such as CatalogNo still pass, because only non-empty values turning empty are flagged. Convert.ToString turns DBNull into "", so nulls and empty strings count the same. The column list comes from the "before" table, and values are looked up by name in the saved row. The check needs System.Linq's Cast, so I should confirm that using is in place.